The user annotation style components (the Create and Decompose pair) appear in the Grasshopper toolbar with their GUIDs, exposure levels and icons, but they declare no inputs or outputs and do no work. Users cannot turn a name and a set of geometry into a user annotation style, and cannot take an existing style apart into its name and geometry. Both components should work the same way as the matching furniture style components: create a named style in the active document from geometry, and decompose a style back into its name and geometry. Their icons should also keep loading under the current resource lookup.

Each of the two component classes in this file defines only `ComponentGuid`, `Exposure` and `Icon`. Neither overrides `RegisterInputParamsBasic`, `RegisterOutputParams` or `SolveInstance`, so the components probably show up with no parameters, or with whatever the base class supplies, and never produce a style. The icon getters call `Module1.aism` with the component name. I can't tell from the name what that helper is. The sibling components I'm updating at the same time all move to `Module1.GetBitmapResource` with the same key string, so I'll do the same here to keep icon loading consistent.

User annotation styles are geometry-based, like furniture styles, unlike column styles, which take a profile. So I'll follow the furniture style pair closely and not invent a new shape. Create takes a "Name" text input (item access) and a "Geometry" list, and outputs a `GhVaUserAnnotationStyleParam`. Decompose reverses it.

In `SolveInstance` for Create, I read both inputs and return early if either read fails. I then call `Module1.vadbCreateStyle` on `Rhino.RhinoDoc.ActiveDoc` with the family string "UserAnnotation". I check `IsNull` on the returned id and report "A style needs a name" as an error, following the furniture and column components. Then I convert the goo list through `Module1.GetGeometryFromGoo`, pass it to `galsavanSetGeometry`, and wrap the id in a `GhVaUserAnnotationStyle` for the output.

Decompose uses `GetDataStyle` to read the style and returns early on failure. It outputs the name through `galsavanGetName` and the geometry through `galsavanGetGeometry`, both on the style's `ObjectId`. The parameter type lives in the Parameters namespace, so the file needs a using for it.

There are a few edge cases:
- An empty or missing name never reaches the document. Either the `GetData` read fails, or, if an empty string gets through, `vadbCreateStyle` probably returns a null id and the error message fires.
- An empty geometry list probably makes `GetDataList` return false, which means no style is created. That seems acceptable, but it's worth confirming.
- The family string "UserAnnotation" must match whatever key the style table expects. I still need to check that against the table names `vadbCreateStyle` accepts.
- Whether `GetGeometryFromGoo` copes with goo it can't convert still needs a look, because a null entry would go straight into `galsavanSetGeometry`.
- I'm writing into the active document, which ties the result to whichever document is open when the solution runs. The other style components make the same choice, so I'll keep it.

Beyond this file, the same pattern is going into the furniture, column and user element components. The icon resource keys "GhVaUserAnnotationStyleCreate" and "GhVaUserAnnotationStyleDecompose" must exist under the new lookup.

A test should cover four things:
- A round trip: create a style from a name and a couple of simple breps, decompose it, and check that the name comes back unchanged and the geometry count matches.
- A null or empty name gives an error message and no output.
- Decompose with no style input sets no outputs.
- Both components return a non-null icon.